The result that the OCR engine readiness check hands back carries a readiness flag and a failure reason alongside the status-bar message. Callers only need the message, so the extra fields are dead weight. The result should carry just the status text.

Right now OcrEnsureService.EnsureOllamaAsync awaits FormulaOcr.EnsureEngineAsync. It copies IsReady, Failure and Message from that result into an Outcome record. As far as I can tell, callers only put StatusMessage into the status bar. Keeping the other two fields means the record promises more than anyone uses, and it ties this service's surface to the OllamaRuntimeFailure type for no benefit. I want to trim Outcome down to StatusMessage alone. I am keeping the record itself rather than returning a bare string, so call sites that read .StatusMessage stay as they are.

Before I do this, I still need to search for any reader of Outcome.IsReady or Outcome.Failure. If one exists, it won't compile and has to be reworked. The doc comment on the record should say that the message covers both the ready case and the failure case. FormulaOcr.EnsureEngineAsync is untouched, and its result still holds the flag and the failure. A test should check that the returned StatusMessage equals the engine's Message, both when the engine is ready and when it is not.